The Initialize-VcfNsxClusterSpec cmdlet, along with its sibling NSX spec builders, does not build as it stands. Its cmdlet attribute takes the Initialize verb from the wrong verb class, and it points at the SddcManager model namespace for NsxClusterSpec, which probably needs to come from the CloudBuilder models. Its references to System.ArgumentException may also bind to the wrong thing inside this namespace. The cmdlet needs to compile, keep its Initialize-VcfNsxClusterSpec name, and keep failing an invalid spec the same way.

The cmdlet builds a new NsxClusterSpec and validates it. It writes one ErrorRecord per validation result, each wrapping an ArgumentException with the result's message, and then throws, so nothing is output for an invalid spec. There are three problems. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the Cmdlet attribute does not resolve. The using directive imports LorvaRio.Vcf.SddcManager.Model, but the NsxClusterSpec this cmdlet should build is probably the CloudBuilder one, so I switch the import to LorvaRio.Vcf.CloudBuilder.Model. The debug string names the model's full type, so I update it to match. Otherwise a debug trace would name the wrong type.

Inside namespace EvteTo.Sdk.Vcf.SddcManager.Model, a bare System can probably be captured by a nested namespace or type called System somewhere along the enclosing or imported namespaces. I could track that down and rename it, but that is outside this file. Writing global::System.ArgumentException removes the ambiguity here, whatever else exists. I leave the using System directives alone, though inside the namespace they are resolved through the enclosing namespaces too.

The same edits apply to the other Initialize-VcfNsx* builders: NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec and NsxTEdgeClusterProfileSpec. I still need to check whether any caller relies on the SddcManager variants of these types. A test should check three things. The cmdlet is registered as Initialize-VcfNsxClusterSpec. Its output type is the CloudBuilder NsxClusterSpec. An invalid spec writes one error per validation result, then terminates with no object written.